Tapping a player's hand fan, on its background rather than on a card, currently does nothing. It should toggle the hand: open it when closed and close it when open. This gives players a direct, intuitive way to inspect or put away their hand from the table view.

HandFan extends CardFan. Today it only adjusts refresh, and it has no handler for taps on the fan itself. Opening and closing a hand already goes through the "uiShowPlayersHand" and "uiHidePlayersHand" messages, which carry a Player. The simplest approach is to add an OnTouchClick(InputLayer.Hit) handler that broadcasts one of those two messages for owner. Some pieces still need a look: whether the input layer calls that handler on this component, and whether a PassthroughTrigger forwards hits from child colliders. Card taps must not also toggle the hand, so I ignore any hit whose object's parent is the fan's transform. Cards are probably parented directly under the fan.

To pick the right message, the fan has to know its current state. I track that in a handOpen flag. Rather than flipping the flag in the click handler, I register listeners for both messages in Start and filter on p == owner. That keeps the flag correct even when the hand is opened or closed from somewhere else. A null owner means there is nothing to broadcast about, so I skip it. A test should check three things: a background tap on a closed hand sends show and a second tap sends hide, a tap on a card sends nothing, and an external hide makes the next tap send show.